In the screen verification routines, the product picker and archive windows are only closed after the capture and check succeed. If a screenshot fails or a VerifyScreen check throws, the window stays open. It then remains on the owner and can disturb the screens that are exercised after it. Each window should always be closed once its step is done, whether the check passes or fails. That way one failure shows up as one clear failure instead of cascading into the rest of the verification run.

Right now the picker step creates a Picker<Product> and shows it. It then waits 80 ms, captures "v3-urun-secici", runs VerifyScreen on the "+ Yeni ürün" button and the two-row grid, and only then calls picker.Close(). ExerciseArchiveScreenAsync works the same way. It shows an ArchiveWindow owned by the main window, waits 150 ms, captures "v3-arsiv", checks the single-row grid and the enabled "Yeniden etkinleştir" button, and then closes it. Close sits after everything that can throw. Any of these aborts the method and leaves the window open: the capture, a failing VerifyScreen, or Single() finding zero or several matches.

I'll wrap the delay, capture and verification in try/finally and close the window in the finally block. I'm keeping Show() outside the try because it's already called before the block. There are alternatives. I could catch and swallow the exception, but that would hide real screen failures. I could give every window a using-style dispose, but these are WPF windows closed with Close, so that doesn't fit. try/finally keeps the original exception propagating and still cleans up.

The await inside try is fine; the finally runs after the continuation, still on the dispatcher. Other Exercise*Screen methods in this class, such as the bulk price screen, probably follow the same pattern and need a look for the same fix. A test should force VerifyScreen to fail, for example by seeding an extra archived product. It should then confirm the exception surfaces and that the picker or archive window is no longer open afterwards.